In the TCP transport class, two private fields have names that say nothing about what they hold. The TcpClient is called `cl`, and the one-byte buffer used to peek for a peer disconnect is called `buf1`. Anyone reading Open, Command, Close, Dispose or the disconnect watcher has to stop and work out what these are. I want both fields to have descriptive names so the connection handling reads clearly. This is a readability cleanup only. Connection setup, the receive timeouts, keep-alive, closing, disposal and disconnect detection must all behave exactly as they do now.

The class holds a private readonly TcpClient named `cl`, created for InterNetwork. Open uses it to connect to host and port, set keep-alive to 10 seconds, get the stream and grab the underlying Socket. The command loop sets its ReceiveTimeout to 5000 while waiting for the first reply and to 300000 once replies arrive. Close and Dispose also go through it. Alongside it sits `buf1`, a one-byte array. Its only job is to serve as the target of a BeginReceive with SocketFlags.Peek, so the class learns when the peer closes without consuming any data. Neither name tells the reader any of this. `buf1` is especially misleading, because it looks like a general scratch buffer rather than a peek target.

I'm renaming `cl` to `client` and `buf1` to `peek_buf`. The underscore style in `peek_buf` fits the file, which already uses lowercase names like `wait_for_tcp_disconnect`, `recv` and `printable`. I considered renaming other things while I'm here, such as `stm` or `socket`. I'm keeping this to the two fields that are actually opaque so the change stays easy to review. The `socket = client.Client` line reads a little oddly after the rename, but it is accurate: Client is the TcpClient property that exposes the Socket.

Both fields are private, so nothing outside the class can refer to them. The work is updating every use inside the file: Open, the two ReceiveTimeout assignments in the command loop, Close, Dispose, and the BeginReceive in the disconnect watcher. I need to check that no use is missed. A leftover `cl` or `buf1` would fail to compile rather than misbehave quietly, so the compiler will catch it. I'm leaving the Russian comment on the timeout line unchanged.

Since behaviour must not change, there is no new logic to test. The existing tests should still pass: opening sends CSIN1, the 5 s first-reply and 5-minute follow-up timeouts still apply, and a peer disconnect is still detected through the peek callback. If there is a test that closes the remote end and expects the transport to notice, that one matters most here, because it exercises the renamed buffer.